Several tests build and save a budget resolution for the licensed unit in the same way. They create a new Dokument for a given budget year, set its type to "Uchwala" and its category to "UchwalaBudzetowa", apply the defaults for a new document, set a number and the unit, then assert that it saves. This block is copied into the DokumentTests class and into an Administracja test. Any change to how a valid resolution is set up now has to be made in every copy. I want each test to get a saved resolution for a given year and number in one call, with unchanged behaviour.

Today, two facts in DokumentTests each spell out a saved budget resolution by hand. They are Uwagi_RIO_przetworzone_u_odbiorcy_niosa_dane_rozstrzygniecia and Dokument_bez_zalacznikow_ma_pusty_tekst_i_objasnienie_wydruku. The status test in the Administracja namespace does the same thing, but it calls SlownikHelper.GetInstance().PodajGuidPozycjiSlownika directly and assigns the Guid from DokumentTests.Jednostka() to JstID. The copies differ only in the year (2024 or 2025) and the number ("XII/13/2023", "XII/14/2023", "XII/15/2024"). The order of setup matters. UstawDomyslneWartosciDlaNowego runs after RokBudzetowy, Typ and Kategoria are set and before Numer and JstID, probably because the defaults depend on the year and type and could overwrite a number assigned earlier.

I plan a single internal static helper in DokumentTests, ZapisanaUchwala(int rok, string numer), that keeps that order. It uses the existing Pozycja helper for the dictionary entries and the class's _jst for the unit. It asserts that ZapiszDane succeeds, using Bledy for the message, and returns the document. It has to be internal static so the Administracja test can reach it, just as it already reaches Zaloguj, Jednostka and Bledy. I am not putting it on a shared base class or fixture. The tests already share code through static members of DokumentTests, so this follows the pattern that exists.

One subtle point is that the helper reads _jst, and the Administracja test currently depends on Jednostka() to resolve the unit. I will keep the call to DokumentTests.Jednostka() there for its side effect, before calling the helper. I still need to check that Jednostka() is what fills _jst. If it isn't, the document would be saved with an empty unit. After this, that file no longer uses System or global::Model.Administracja, so both usings come out. The Assert inside the helper means a failed save still reports the validation errors from the calling test, as it does now.

No behaviour should change. The three tests keep the same years and numbers, and the numbers stay distinct so their saved documents don't collide. What the suite needs to confirm is that each test still passes with the documents now built by the helper. That shows the helper reproduces the old setup exactly, including the unit assignment in the Administracja test.